The shared screen header control exposes its two inner stack panels as headerStack1 and headerStack2. Those names don't say which panel holds what, so every screen sizing the header is hard to read. Give them names that describe their role, and update every screen that sets their widths.

Each screen that hosts the common header sets headerDock's width and then the widths of headerStack1 and headerStack2 directly. Here that is modelSortingTree_screenHeader, with 460 and 459. The numbered names give no clue which panel is which, so someone changing a width has to open the header's markup to know what they are resizing. I'm renaming the panels in the header control to statusStack and titleStack, which say what each one holds. I'm not adding a wrapper method or sizing helper, because this pass is only about naming.

Since the panels are referenced by name from code-behind, every consumer breaks at compile time until it is updated. That includes this file, clearAlias, breadcrumb, genAlias, exception, visibleRelations, updateNotes, modelSorting, sysmlHelper, busyReady and compareDiagrams, and probably others I still need to grep for. Width values stay exactly as they are, so the layout should not change. The check is a clean build plus a visual look at one or two screens to confirm each width landed on the same panel as before.